The web part's rendering code uses local variable names that say nothing about what they hold. In the script-injection block, `rrURL` holds the root web's server-relative URL and `rolyList` builds the jQuery/SPServices autocomplete script. Elsewhere in the project there are `pjm`, `pjmj`, `tf`, `fvalue` and `Vnames`. Anyone maintaining this code has to trace each one back to work out its purpose. Rename these to descriptive names so the code reads clearly. The rendered output, configuration handling and CAML behaviour must stay exactly as they are now.

When a `javaScript` setting ends in ".js", the render path reads `SPContext.Current.Site.RootWeb.ServerRelativeUrl`, adds a trailing slash if it is missing, and writes a script tag pointing at that path plus the file name. When `autoComplete` is on, it builds one string holding the jQuery include, the SPServices include under `iconPath`, and a ready handler that calls `SPAutocomplete`. That handler uses the list GUID, `autoFilterSource`, `autoFilter`, and fixed options such as `numChars: 2` and `filterType: 'Contains'`. The logic is fine. The holders are just called `rrURL` and `rolyList`, names that describe neither a root web URL nor autocomplete JavaScript.

The fix is a pure rename. I'll use `rootWebUrl` and `autoCompleteJS` here. Across the project I'll rename `idColumn_value` to `idColumnSetting`, `tf` to `postFilters`, and both `pjm` and `pjmj` to `stylePos`. That last one is fine because they sit in separate if/else branches. `Vnames` becomes `viewNames`, and the `PageFieldCaml` field `fvalue` becomes `fieldName`, since it holds the page field's name, not its value. I considered restructuring the script builder, for example with a StringBuilder or a format string, but that would risk small output differences. A rename keeps every concatenated literal byte-for-byte identical.

The risk points are references I might miss. `fvalue` is a member of a nested class and is used both inside `ApplyPageFieldToCaml` and at the call site that extracts the name from `[PageFieldValue:...]`. Every use has to move together, or the build breaks. `Vnames` is probably declared or assigned in code I have not renamed yet, so I still need to check where it is defined. The compiler will catch any stray old name, which makes a clean build the main gate. I also need to make sure no new name clashes with an existing field or local in the same scope, especially `viewNames` and `stylePos`.

A test should confirm that the rendered HTML is unchanged for each case: a ".js" setting with and without a trailing slash on the root URL, and the autocomplete script with a known GUID and column names. It should also confirm that a `[PageFieldValue:Field]` token is still replaced with the escaped item value when the field exists, and removed when it does not.